The cycle timer on the building info panel breaks for every non-crystal building. The maximum cycle time shown keeps shrinking each frame instead of staying at the value set for the building. Because of that the progress fill and the "current/max sec" label are wrong. Once the cycle completes, the timer never restarts. The panel should show a stable cycle length, which is the set time minus the devil reduction, scaled by the number of users. It should also start counting again from zero when a cycle ends.

Right now, inside the non-CRYSTALS branch, maxTime is overwritten with (maxTime - _Construction.CycleDecreaseFromDevils) * time, where time is 1 divided by the user count, with the count clamped to at least 1. This update code runs repeatedly, so each call subtracts the devil reduction and scales again. maxTime therefore drifts down frame after frame instead of keeping the value SetCycleTime gave it. The label, the currentTime >= maxTime check, and fillValue all read this decaying number. Also, when currentTime reaches the limit the code only logs "RESET TIMER" and never resets anything, so the timer stays stuck past the end.

My fix is to compute the effective cycle into a local, cycleTime, and leave maxTime alone. The label, the completion check and the fill ratio will use cycleTime. When the limit is reached, currentTime goes back to 0. I prefer a local over recomputing maxTime in SetCycleTime because the user count and devil reduction can change between calls. Edge case: if CycleDecreaseFromDevils is greater than or equal to maxTime, cycleTime ends up zero or negative. The check then resets every frame, and the fill could divide by zero if it is computed on such a frame. That case probably needs a look. A test should confirm that maxTime is unchanged after repeated updates, that the label shows the scaled cycle, and that currentTime returns to 0 at the boundary.